The construction behaviours no longer build against the current shared gameplay APIs. `Actions` is now a namespace rather than a static class. Object metadata exposes its type directly instead of through a getter. Several methods have renamed parameters: ingredient fetching, the task text setter, and the goto action's distance argument. Every call in this class that uses the old names fails to compile, and that blocks the whole project. The construction, obstacle-clearing and deconstruction behaviours should compile again and keep exactly the same behaviour: the same distances, the same territory rules and the same task titles.

Right now this class builds tasks for three jobs. The first is construction: fetch ingredients, carry them to ingredient tiles, then construct. The second is clearing obstacles by picking them up and dropping them elsewhere. The third is deconstruction. It talks to the action factories through `using static Actions`. It reads an object's type through `Meta().GetObjectType()`. It passes named arguments such as `objectDistance`, `title`, `canUseMaterialsOutsideTerritory`, `targetActor` and `importantTarget`. Those names no longer match the APIs they call, so the file fails to compile. The sibling behaviour classes for idle, combat and production fail for the same reason.

`Actions` is now a namespace, so the import becomes a plain `using Actions`. The metadata object exposes a `type` member, so `Meta().GetObjectType()` becomes `Meta().type` in four places: `CanConstruct`, the construction loop and twice in the deconstruction task. In the obstacle branch, `obstacle.GetObjectType()` is called on the obstacle directly and not on its meta. As far as I know that extension on the object still exists, so I leave it alone. That needs a quick look when I compile. The null-conditional chain in `CanConstruct` stays as it is. A missing meta or a missing type still makes the outside-territory check false, and the actor then needs access.

The goto action's distance parameter is now named `_AllowedTargetDistance`. I update every named call to it. The 0.9f values for material pickup and obstacle moves stay the same. So does `taskDist`, which is `Mathf.Max(2.5f, size)`, for ingredient drop tiles, construction tiles and deconstruction. The task text setter's first parameter is now `_text1`. It still receives the localized name, so task titles look the same to the player. I keep named arguments rather than switching to positional ones. Named arguments keep the meaning of each float visible at the call site. They also make the compiler catch any future rename instead of letting it slip through quietly.

The ingredient fetch is the part where I have to be most careful. The old arguments were `canUseMaterialsOutsideTerritory`, `targetActor` and `importantTarget`. The new signature names them `ignoreAccess`, `firstPosition` and `subsequentPosition`. I map them in that order: the outside-territory flag goes to `ignoreAccess`, the actor goes to `firstPosition`, and the construction job goes to `subsequentPosition`. This keeps the intent. Materials are searched near the actor first and then near the job. Territory access is ignored only when the recipe allows building outside territory. If I swapped the two positions, the code would still compile but would pick worse material sources. So I want to confirm the parameter order in `FetchIngredients` before moving on.

Other files need the same treatment. That includes the idle behaviours (wander distance and target names, and the tile enumerator's range parameter) and combat, where goto calls used an old named argument for the 0.9f value. It also includes production, which has the faction enum, the meta accessor and the workshop stockpile interface, and the enemy spawner's goto call. I can only call this done once the whole project compiles, not just this file.

There is no new logic to test, but a check should pin down that nothing changed in behaviour. For a construction job with a known object size, the generated task should contain goto actions with an allowed distance of 0.9f for pickups. It should use `Mathf.Max(2.5f, size)` for drop and construct steps. Its title should equal the type's localized name. `CanConstruct` should return true for an actor without access only when the recipe permits building outside territory. Ingredient fetching should be called with access ignored under exactly that same condition.